The design-side XML writer no longer builds. The shared model now gives clause types, filter parent types, action timing and stage, output format and tab group display types one common set of member names. This file still uses older spellings, and other files use different spellings again. The writer should use the shared names, and `ActionDocument` should resolve to the model's type. The output must still leave out each default-valued attribute exactly where the loader assumes that default. A saved wizard must reload with the same conditions, filters, rules and action settings.

Today this writer walks clause trees and switches on `ClauseType.And`, `ClauseType.Or` and `ClauseType.Condition`. It skips the whole "Conditions" element when the root clause is `ClauseType.Expression`. Several other files spell the same enum differently: `SubClause`/`Standard`/`Empty`, `AND`/`OR`/`Criteria`, and `Otherwise`/`Condition`. That is the core of the problem. Now that the model exposes a single `ClauseType` with `AllOf`, `AnyOf`, `Comparison` and `Basic`, none of those spellings compile. The fix here is to switch every group case to `AllOf`/`AnyOf`, every leaf case to `Comparison`, and the "nothing to test" root check to `Basic`.

I could add aliases to the enum so the old names keep working. I'd rather not, because they are exactly what let each file drift to its own vocabulary. Mapping to the shared names everywhere is mechanical and leaves one spelling to search for. The XML element names stay as they are: "And", "Or", "Cond", "vqRule", "alRule" and "Filter". So the file format does not change, only the C# identifiers that select each branch. The purge logic, which drops empty groups bottom-up, is untouched apart from the case labels.

The riskier part is the attributes that are left out when they hold a default. `FilterParentType.Local` becomes `Reference`. `RunActionWhen.NotAllowed` and the misspelt `Awlays` both become `Always` for `RunActionWhen` and `ShowActionWhen`. `SubmissionStage.Page` becomes `Finish`, `OutputType.PDF` becomes `Pdf`, and `TabGroupDisplayType.Default` becomes `Classic`. Some of these are plain renames, but others look like the default value itself moving. An elsewhere-validator now maps what was `FilterParentType.Question` to `Reference`, which makes me unsure `Reference` is simply the old `Local`. Whatever value the writer omits has to be exactly what the loader fills in for a missing attribute. Otherwise a round trip silently changes a filter's parent type or an action's run stage. I still need to look at the reading side and confirm each of these defaults. The comments next to these checks still say NotAllowed, Awlays, Page, PDF and Local, and should be brought in line once that is settled.

`ActionDocument` in the custom documents loop is ambiguous after the model change. I qualify it as `Cybevex.Model.ActionDocument` so it binds to the model's document type and not to a same-named type that is probably visible in this namespace.

Other files need the same treatment, and some are already in flight. The validator uses `ClauseType.AllOf`, `Comparison` and `Basic`, `FilterParentType.Reference` and `EscalationInitialisationType.QuestionReference`. The runtime question code moves to `QuestionDisplayType.Dropdown`, `AutoComplete` and `Search`, and to `DefaultValueType.Value`. The runtime condition uses `ConditionParentType.State` and `Action`, and its constructor gains optional parameters. Everything that switches on these enums has to agree, or behaviour diverges quietly through `default` branches. The validator's filter switch, for instance, falls through to recursion for any unknown type.

Tests should pin down the round trip. A tree with an `AllOf` holding an empty `AnyOf` should write no group elements at all. A `Basic` root should write no "Conditions" element. Leaf comparisons should emit "Cond", "vqRule", "alRule" and "Filter" as before. For each omitted-default attribute I want two cases: one where the value equals the default and the attribute is absent, and one with another value where it is written and reads back identically. That covers ParentType, RunActionWhen, ShowActionWhen, SubmissionStage, document Format and the TabGroup DisplayType.